The driver test pages check motion-step results by reaching into the `Result` field of each `HxResult` and comparing it with `HxResult.OK.Result`. The pattern is repeated at every gripper step (Z down, open, Y forward) and in the aging and transfer handlers. It is noisy and easy to get subtly wrong. We want these checks to compare `HxResult` values directly, as in `result != HxResult.OK`, with exactly the same outcome as today: on failure, show the device alarm and stop; on success, continue.

In this view, each gripper sequence calls `DriverFactory.methodAction.GripperZDown`, `GripperOpen` and `GripperYMoveForward` (or just `GripperOpen` in the third block). After each call it tests `result.Result != HxResult.OK.Result`. On a mismatch it shows `GetGetDeviceAlarm()` through `UIHelper.ShowToastMsg` and returns. The other view uses the same `.Result == HxResult.OK.Result` form to guard its transfer, load and unload steps. The comparison is correct, but it repeats a field access at every site. It also exposes how `HxResult` stores its status, and it invites a future edit to compare whole objects by mistake.

I want call sites to compare `HxResult` values directly. The real risk is reference equality. The driver methods probably return fresh `HxResult` instances rather than the shared `HxResult.OK` object. If `==` and `!=` are not overloaded to compare the status code, `result != HxResult.OK` would be true for every successful step. Each sequence would then toast an alarm and abort at its first call. So `HxResult` needs value-based equality operators, with matching `Equals` and `GetHashCode`, before these sites can switch. That definition lives elsewhere and still needs a look. The operators must also handle null on either side without throwing. I would rather make the type compare correctly than add a helper method, because the operator form reads naturally and cannot be bypassed by a careless `==`.

Every site must change together, including the aging loop, which reassigns `hr` from `Transfer(SafePose)`. Other views may use the old field form too; I should search for them. A test should pin down three things. A newly constructed result carrying the OK status equals `HxResult.OK`. A failure code is unequal to it. Comparing against null behaves sensibly.